Log files are hard to read: when log encryption is switched on, every line, including the header written when the log opens, comes out as encoded text instead of plain text. People reading the logs need plain lines whatever the setting, so logs can be read directly.

Right now the logger writes encryptLogs ? EncDecHandler.Instance.Encrypt(line) : line for each line, and the same conditional for the "---- CyreZo … log opened …" header in openWriter. With encryptLogs on, the output is Base64 cipher text. I could just have the caller set EncryptLogs to false. But that leaves the encryption path in the writer and keeps EncDecHandler's Encrypt and Decrypt alive for nothing. Instead I write the line and the header as they are in both places. I keep the EncryptLogs property so callers still compile, and reword its comment to say that GUIContext keeps the GUI's logs plain.

With the logger no longer calling Encrypt, I plan to drop Encrypt, Decrypt and the creation of a new key file in Open. Open keeps its createKey parameter, though it no longer uses it. Before deleting them I still need to check every other caller, since the handler's header mentions stored passwords. Older log files may still hold encrypted lines, and new plain lines get appended after them. A test should set EncryptLogs to true and check that both the header and each logged line land in the file unchanged.